The serial request method and its interface declaration name a parameter expectedReplayByteSize, which is a misspelling of "reply". It should read expectedReplyByteSize so the API describes what the value means: the size of the expected reply. Misspelled names mislead readers and tooling.

SendRequestAsync flushes the Rx/Tx buffers, writes the data, throws an IOException if the raw write fails, and then passes expectedReplayByteSize on to ReadInputAsync. The only problem is the name. "Replay" suggests resending, but the value is the number of bytes the device is expected to send back. I am renaming the parameter in both the implementation and the interface declaration, because the interface's doc comment already talks about a reply. Behaviour does not change.

C# allows named arguments, so any caller that writes expectedReplayByteSize: will stop compiling. I still need to search for such call sites and update them. Positional callers are unaffected. Other implementations of the interface compile either way, but their parameter names should probably match too. No new test is needed. The existing tests should pass unchanged, and the build itself confirms that no named-argument caller is left behind.